The North Dakota screens work out their state code from the control's name, so renaming a control quietly changes the help region or crashes if the name gets short. Help and state references in this namespace should always resolve to ND, whatever the control is called.

Right now the help button builds frmHelpShow with this.Name.Substring(5, 2). The comment above it even says the name must be at least 7 characters long. That ties the state code to a naming convention: a renamed control picks up the wrong help pages, and a short name throws. Every class here lives in NorsaVo.ZentaNex.ND, so the state is already fixed and the literal "ND" says it directly. I'm choosing that over keeping Substring with a length guard, because a guard still gives a wrong code after a rename. The comment explaining the substring rule then no longer applies and should go.

The same pattern shows up across the sibling ND screens, including the FLOW SQL that marks ind_label_state and state_amended_org complete. All of them get the same treatment. I'm also shortening ZentaNex.OLTSTFunctions.STNDVerfiyDet() to OLTSTFunctions.STNDVerfiyDet(), to match the sibling that changes the same call. I still need to check that the name resolves from this namespace. A test should confirm that the help form receives "ND" even after the control's Name is changed or made shorter than 7 characters.